When a screen is shown again because the screen opened after it has closed, its popups do not come back. The user returns to a bare screen and has to reopen them. The screen should reappear with the same popups and the same parameters as before.

Today the open branch of UIController sets openTime, activates the object and calls OnOpenUI with callByPrevius and the parameters. Nothing on the controller remembers which popups were open on top of it, so returning to the screen rebuilds only the screen. I'll give each controller a list of UIs.UIInfo entries. Callers add to it with a generic method when they open a popup from the screen, and they empty it when that popup is dismissed. Only when callByPrevius is true, after OnOpenUI runs, I reopen each entry through UIs.OpenUI, resolving the type with Type.GetType.

I store the name from typeof(T).ToString() because UIInfo probably carries a name and a parameter list already. Type.GetType on that name probably resolves game types in the same assembly. That still needs a check for namespaced or nested popup classes. I iterate over a copy of the list because opening a popup may record into the same list while I walk it. A test should record a popup with parameters, open another screen, and close it. It should then check that the popup reopens with those parameters. It should also check that a normal open, where callByPrevius is false, reopens nothing.